The self-information panel can throw a NullReferenceException while filling in a user's home info when the follow/unfollow button or its label is inactive. The rest of the panel, including the level list, is then not set up. The panel should populate without errors, and the follow button should still carry the correct caption.

When the home info arrives, the panel fills in the pass count and the avatar, then sets the follow button's caption with btnSubScript.GetComponentInChildren<Text>(). That overload skips inactive GameObjects. So if the button, or the child holding its Text, is switched off at that moment (probably when the button is hidden for some profiles), it returns null. Setting .text then throws, and LoadLevelList(userHomeInfo.userId) never runs.

I'll pass includeInactive as true so the label is found whether or not it is visible. Guarding with a null check would avoid the crash, but the caption would go stale when the button is shown later. Activating the button would change what the user sees. Neither is acceptable. The caption logic stays the same: "取消关注" when isDynamics is 0, otherwise "关注". A test should open this panel for a user while the button is inactive. It should assert that no "Exception" reaches the error output, that the label text is set, and that the level list still loads.